The main city's teleport NPC (id 105) cannot be used to reach a dungeon today. Walking into it should open the dungeon list (UI 21) titled with the NPC's name, "传送使者", showing its dungeon entries such as "竹林小径". Choosing an entry and pressing its normal-mode button should load Fuben01 as scene 100001. This path needs coverage as the Q14 scenario.

The window registry already builds UI 21 from Task_FuBen, along with the Host/FuBenList and Host/EnterDuplication pieces. Nothing, though, builds the city's teleport NPC in a form that reacts when the player walks into it. I plan to register an NPC/npc_105 prefab whose collider is a trigger and which carries the existing teleportBoxCollider behaviour pointed at the FuBenList prefab. That reuses the game's own entry path. I prefer it to opening UI 21 straight from the test, because the scenario is about the walk-in trigger, and a direct open would skip it. I also add a note to the header comment listing the UI numbers.

The test enters 问津 and finds NPC 105 through Pve_Mgr.GetNpcById. It walks to a point 2 units off the NPC and asserts UI 21 is still closed, which shows the list does not open just from being nearby. It then taps the floor at the NPC and waits up to 300 frames for the list to open. The walk probably stops where the trigger fires. After that it checks the title and the first item's name. It waits one frame before tapping the entry, since the item probably only decides whether the player may enter in its Start. Finally it taps the item and its NormalBtn, then waits up to 600 frames for Fuben01 to load with sceneID 100001.